The value carried under the "ServicePackage" bundle key through the service-booking screens is the package's length in hours, not a package code. In every fragment it is stored in a variable called spackage or sPackage, which makes the hour arithmetic hard to follow. The variable should be renamed consistently so its meaning is obvious, with no change in behaviour.

In ServiceBook2, OnCreateView reads the "ServicePackage" argument into spackage, converts it to a double named stime, adds time for each complaint longer than one character, and passes spackage on to the next fragment. Upstream, the package spinner handler fills sPackage from packages[e.Position].Hours, so the string is an hour count. The name suggests a package identifier, so a reader can't tell why it goes through Convert.ToDouble. I'm renaming the field to packageHours here, in the sibling slot fragment, and in the package-selection screen, so the same concept has one name along the whole chain.

The bundle key "ServicePackage" stays as it is. Changing it would mean touching every reader and writer at the same moment, and any missed reader would get null. Only the local variable names change. The selection screen also assigns the value to svcForm.ServicePackageCode. That property gets the hours string, not a code, which looks suspicious. Fixing it changes behaviour, though, so I'm leaving it and noting that it probably needs a separate look. No test should change: the computed stime and the forwarded bundle contents stay the same.